The GetHashCode overrides across the Ebx classes spell out the FNV-1a offset basis and prime as bare numbers, and the basis appears in several forms: -2128831035, unchecked((int)2166136261), the same cast with a u suffix, and an Int32 cast. A reader has to recognise that these are one value, and a typo in any copy would quietly produce a different hash. The same two values should be written one way everywhere, named once in a shared place. Every hash result must stay exactly as it is today.

Each of these classes hashes in the same way. It seeds an int with the FNV-1a offset basis. Then, for each field in declaration order, it multiplies by the FNV prime 16777619 and XORs in that field's GetHashCode. In this file the seed is always written as -2128831035. Other files write it as unchecked((int)2166136261), with or without a u suffix or an Int32 cast, and some fold the first step into one constant expression such as unchecked(-2128831035 * 16777619) ^ Nav.GetHashCode(). All of these forms are the same 32-bit pattern. Nothing in the code says so, though, so anyone checking a class has to redo that conversion in their head.

The fix is to name the two values once and refer to them everywhere. I'll use FNV1Hash.Init for the basis and FNV1Hash.Prime for the multiplier. I still need to check where that holder is declared and confirm that Init is -2128831035 and Prime is 16777619. Both must be typed int. If Prime were uint, result * Prime would widen to long and the assignment back to int would stop compiling, or the arithmetic would shift somewhere. Both should also be const, so that unchecked(FNV1Hash.Init * FNV1Hash.Prime) stays a compile-time constant expression just like the literal product it replaces.

I considered switching to System.HashCode.Combine or a small helper method. HashCode.Combine produces different values, and it is probably not available on every framework this builds against. A helper would change the shape of dozens of nearly identical overrides. Keeping the arithmetic inline and swapping only the literals makes the edit mechanical and easy to review, and it guarantees the same results. The operator order stays the same: multiplication binds tighter than XOR, so the multiply still runs before the XOR, as the existing comment says. Field order stays the same too. For example, SetCharacterAppearanceRequestData still folds parameters and then payload.

Overflow is the edge case to watch. In this file the multiply sits in plain method bodies without an unchecked block, and it relies on the default unchecked context to wrap. Some other files wrap the same arithmetic in unchecked. Using named constants changes neither behaviour, as long as they are int. The constant-folded forms are the one case where checked evaluation would reject a compile-time overflow, and they keep their unchecked wrapper. Equality consistency is untouched. Each class still hashes exactly the fields its Equals compares, for example only characterId in SetActiveCharacterQueryParameters, and name plus characterId in SetCharacterNameQueryParameters.

The same substitution has to be made in every class that repeats the pattern, including all the spellings of the seed listed above. I'll search for 16777619, 2166136261 and -2128831035 across the project so that no copy keeps a bare literal. The comments next to the arithmetic describe the algorithm, not the literal, so they can stay.

For tests, I'd pin down the constants first: Init equals unchecked((int)2166136261) and Prime equals 16777619. Then, for a few representative types, I'd check that GetHashCode on a fixed instance equals the value computed by hand with the old literal formula. That should cover a single-field class like SetCharacterEquipmentQueryParameters, a two-field class like SetCharacterSkillTreeRequestData, and one of the constant-folded forms. Finally, two instances that compare equal should still produce the same hash.